Several portrait and stage-complete behaviours from Jobs 32 and 34 still break in play. Applying a character's portrait again loses its standing-image offset, and the background's configured alpha does not hold. After a level-up the standing image should return to its normal size, and it does not reliably do so. A hit that lands while a video portrait's clip is still preparing should show the damage sprite at once. A forced stage-complete screen found by its name should stay visible, and the game should stay paused, even when its canvas's name contains "UI". These cases need to work and need tests that keep them working.

In the standing-image manager, the background alpha is written only after the transition coroutine has started. The coroutine keeps the colour it had at the start, so it overwrites the alpha I set. This happens in the level-up, death and general update paths. The fix is to set the alpha first and then start the transition. For the offset, the manager keeps only `originalAnchoredPosition`, which is captured before any character offset is applied. When the portrait is applied a second time, the offset is probably measured from the wrong base or lost. I will keep a separate normal position that includes the offset, and I will restore that position instead.

The test for this case in PortraitTests gives character two a `standingImageOffset`, a background sprite with `backgroundAlpha` 0.5 and a `levelUpImageScale`. It calls `UpdateCharacterFromMonsterSurvivors` and runs long enough for the background transition to finish, then asserts the alpha is 0.5. It calls the update again and asserts the anchored position is still (10, 0). It records `sizeDelta`, adds XP to force a level-up and checks that the size changes. After the level-up display ends, it checks that the normal sprite and the recorded size are back. The size restore may need a fix of its own, probably where the level-up scale is undone.

The video test currently just waits. I want it to hit the player on the first step, while the clip is still preparing. It should then assert that the hurt sprite shows and that the standing image is active, not hidden behind a video that is not ready. After that it waits longer than before and checks that the clip is playing. The damage path probably assumes the video is already running, so that path needs a look.

For Job 34, the new test builds the scene without the default complete screen. It adds a "Game UI" canvas holding a "Stage Complete Screen" and forces stage complete. It asserts that the screen is active in the hierarchy and that `Time.timeScale` is 0. I suspect that some hiding logic matches names containing "UI" and hides the canvas that was found by name, so that match needs to exclude the found screen's own parents.